When an attack carries several action IDs that share a target type, each unit hit gets all of that type's actions applied once per matching ID instead of once in total. Both the random-target path and the ranged-area path have this problem. Effects end up stacking two or more times on the same unit. Each unit should receive a target type's actions exactly once per attack, however many IDs point to that type.

The loop over actionIDs looks each ID up and works out a target type. For RandomTarget it fetches the attack's current target. For the ranged case it scans units whose position plus radius overlaps the span from startPosX to endPosX. Each matching unit gets ProcessAttackActionFeaturesToTarget, which applies every action of aTargetType and not just the current ID's action. So when two IDs resolve to the same type, the same unit is processed twice. The existing comment in the range branch even admits this.

I want a single set of (target type, entity) pairs, declared before the loop and shared by both branches. I check membership only after the in-combat or in-range test passes, so a unit that fails the test once is still eligible on a later ID. Filtering the IDs by type up front would also work. But the range check depends on per-ID start and end positions, so a later ID might reach units an earlier one missed. Keying on the entity keeps that coverage. Different target types on the same unit still apply independently. A test should give an attack two IDs of the same type hitting one unit and check the effects land once. It should also check that a unit only in range of the second ID still gets them.